When I load a ROM and check it against the ECU, the debug log entries for the local and ECU checksums show the text "System.Byte[]" instead of the actual bytes. That makes it impossible to tell from the log why a mismatch happens. The log should show the real checksum bytes for both sides. Separately, the registry key opened to look up the last ROM path is never released, so it leaks a handle each time.

In the checksum check, LocalROM_Query(0x0BFF10, 4) and _j2534.ISO15765_Mode23_Query(0x0BFF10, 4) each return a byte array, and the log line joins that array to a string with plain concatenation. Concatenation calls ToString() on the array, which only gives the type name, so both log entries are useless. BitConverter.ToString gives the bytes as dash-separated hex, which is readable and needs no extra helper. I don't write a custom loop or use a hex-joining helper of my own because this is a one-line debug entry. The ECU value can be null, and the existing ternary already prints "none" in that case, so I keep that guard and only change the non-null branch. The local array is used the same way the existing comparison loop already uses it, so I treat it as non-null.

In the file-dialog setup, Registry.CurrentUser.CreateSubKey("SOFTWARE\\LiveTuna") opens a key that is never closed. The only thing read from it is the "Last ROM" value, so I can close the key right after GetValue and before val is used. This matches the reg_key.Close() being added to the help-preference read. A test should check that the log contains hex bytes and, when the ECU query returns null, "none".